The HTTP client helpers for backend calls (GET/POST/PUT and reading JSON replies) pass an explicit serializer options preset that is probably not available on every runtime the project builds for. The helpers should build and behave the same everywhere: camelCase request bodies that include all properties of the object passed in, and case-insensitive reading of replies.

Today DoPostAsync and DoPutAsync build the body with JsonContent.Create(body, body.GetType(), options: JsonSerializerOptions.Web), and SendAsync reads the reply with ReadFromJsonAsync<T>(JsonSerializerOptions.Web). That static preset is probably a newer addition to System.Text.Json, so it ties these helpers to a newer framework than the project may target. The System.Net.Http.Json helpers already default to web settings when no options are given: camelCase names and case-insensitive property matching. So the explicit preset adds nothing, and I can drop it rather than build a shared options instance myself.

I also drop the explicit body.GetType(). The body is typed object, and System.Text.Json serializes a value declared as object by its runtime type. Derived properties should still be written, but I want a test to confirm it. A side effect is that DoPutAsync with a null body probably no longer throws from GetType() before the request is sent. Other call sites that pass JsonSerializerOptions.Web still need a look. Tests should check that a POST and a PUT with a derived or anonymous object send camelCase JSON with all properties. They should check that a PascalCase or camelCase reply still turns into HttpBackendApiResult<T>. And a reply whose JSON body is null must still raise the JsonException with the method, URI and status code.